The main view does not build: clicking a candidate polyline in the popup and starting a toolbar drag each call editor and view-model members whose names are unclear and do not resolve. The prompt context is also missing the text box and callback it refers to. Picking a candidate should select that polyline, and a toolbar drag should begin normally.

The candidate's HandleClick calls Context.Editor.a(Polyline) and then hides the popup. The drag starter seeds stylusDownPosition and stylusLastPosition from hoverPosition, then calls View.ViewModel.A with the group id, start and end points and deltas. Neither a nor A is a real member. The editor does have SelectPolyline, so I route the click there. I route the drag to the view model's BeginToolbarDrag, keeping the same argument order; its signature still needs a check. PromptContext's comments describe text and a callback, but it has no fields for them, so I give it a TextBox and a nullable Action<string> Callback. Other members probably read these.

The editor is also gaining TryAttachByLayerDisambiguation, which returns false while no command holds the tray so the offer stays open. HandleClick always hides the popup, though, so a direct SelectPolyline fits that flow. I still need to check how SelectPolyline behaves when command is null. Tests should confirm that a candidate click selects exactly that polyline and closes the popup. They should also confirm that a toolbar drag passes the group id, points and deltas through unchanged, with the first movement measured from the hover position.